Menu button sounds come out reversed on this game-over screen. Moving the highlight between buttons plays the "pressed" sound, and confirming plays the "selected" one. The screen should play the selected sound on navigation and the pressed sound on activation, matching what the field names promise.

Right now sndButtonSelected is built from GameConstants.MenuButtonPressedSound, and sndButtonPressed from MenuButtonSelectedSound. Whatever plays sndButtonSelected on highlight therefore gives the confirm sound. The same swapped pair sits in several other screens: the menu, chapter select, the must-sign-in screen, the message box and the level-up UI. A couple of those even carry a comment saying the names are the reverse of what they play. So this is a copy-pasted mistake, not something one screen chose to do.

I could swap which field each call site plays instead. But the names are what readers trust, so I'll fix the constructor arguments so each field loads its matching constant. I'll do it in every screen with the pattern and drop the comments that explained the swap. The volume and looping arguments (true, 1) stay as they are. The two sound assets may have been chosen with the old pairing in mind, so they probably need a quick listen. A test should check that each field carries its matching asset name.